Under a culture whose decimal separator is a comma, such as German, the calculator gets fractional arithmetic wrong. Typing 2 . 5 + 1 = should give 3.5, but values entered with the decimal point are misread, and results that feed the next step, the memory (MS, M+, MR) and square root do not round-trip correctly. The engine should compute the same results whatever the thread's current culture is: fractions must survive binary operations, chained operations, storing and recalling memory, and immediate operations like sqrt. The on-screen decimal and group symbol settings should keep working as they do now.

The engine keeps every entered and computed value as a string Key on a CalculatorButton. Going by the comment in MemoryAdd, those stack keys use '.' as the decimal separator. Yet every conversion between key and number goes through the current culture. DisplayValue, MemoryAdd, the binary-operation branch and the immediate-operation branch all call Decimal.Parse with no culture. The sqrt path calls Double.Parse, and results are written back with plain ToString(). MemoryStore and MemoryAdd also use plain ToString(). The existing comment in MemoryAdd already admits that the memory key is stored in culture format rather than the '.' format.

Under de-DE, '.' is the group separator. Parsing "2.5" therefore probably does not give 2.5: it is either read as 25 or rejected, depending on the number style. Going the other way, ToString() produces "3,5", and that key no longer matches the '.' format the rest of the stack and key-building code expect. So the failure compounds. The first operand is misread, the result is written in the wrong format, and the next step or an MR reads it inconsistently again.

One option is to make everything follow the current culture, including the key-building code. But the keys are an internal representation, and the display already has its own DecimalSymbol and GroupSymbol settings with auto-detection. Tying the stored keys to the thread culture would mix two concerns and would break whenever the culture changes between steps. Another option is to patch up separators with string replacement, but that is brittle once group separators are involved. I prefer a single fixed format for keys. Every Decimal.Parse and Double.Parse on a key gets CultureInfo.InvariantCulture, and every ToString that writes a key gets it too. That covers DisplayValue, MemoryAdd (both the current value and the memory value), MemoryStore, the folded result of a binary operation, and the result of an immediate operation. I will also correct the MemoryAdd comment, since the key will now be in the '.' format and MR can bring it back. The file probably needs a using for System.Globalization; I still need to check that. I also need to look at whether other files parse or format these keys with the current culture.

The edge cases should stay as they are. An empty key still reads as 0 in DisplayValue and MemoryAdd, so the first M+ still acts like MS. A zero divisor still throws inside the try and lands in the existing catch with the exception message. The square root of a negative is still NaN, and casting that to decimal still throws. Precision through the double conversion for sqrt is unchanged. The display formatting with a custom DecimalSymbol goes through its own path, and the existing DisplayGroupsTheIntegerDigits test should keep passing.

The test should switch the thread to de-DE and restore the original culture in a finally block. It should check that 2 . 5 + 1 = gives 3.5, then that / 4 = * 2 = gives 1.75. That shows the fractional result feeds the next operation. Then MS, M+, C, MR should give 3.5, which shows memory stores and adds with fractions intact. Finally, C then 6 . 2 5 sqrt + 1 = should give 3.5, which covers the Double.Parse path and the immediate-operation write-back.